The test code that creates nodes from imported rows writes the "Text" and "Comment" properties through a cast to Pelvira.McPropertySource. The cast is redundant and noisy, and if it ever yields null it would hide a real failure. The property writes should go straight through the object.

Today, after the new object is added to and set as the selection, the loop writes ObjectProperties["Text"] through an `as` cast to Pelvira.McPropertySource. When the "Страница" cell is non-empty, it writes ObjectProperties["Comment"] the same way. The same sort of redundant cast appears elsewhere: the line-drawing code casts line.DbEntity to McDbEntity just to set Color and LineWeight. I am tidying both in the same pass. The `as` form is also the weaker choice. If obj were not a property source, the failure would be a null dereference rather than an invalid cast. Accessing obj.ObjectProperties directly probably works because obj already exposes that indexer, though I still need to check its declared type to be sure.

Behaviour stays the same. The page is still parsed with int.Parse, so a non-integer "Страница" value still throws after the node is created, as the existing comment says. A test should check that Text and Comment land on the created object, and that Comment is written only when the page cell is non-empty.